When a transport includes W-2_SSA.xml but its W-3_SSA form is missing or has no rows, the FY2016 supplemental validator crashes partway through the W-2/W-3 total comparisons. It should instead report one clear error that W-3_SSA.xml must accompany W-2_SSA.xml.

Right now the comparison lambda scans the forms for the first one named "w-3_ssa", ignoring case, and keeps it in w3ssa. The comment already says that if no such form exists, w3ssa stays null and the next read throws. The same happens when the form exists but its Rows array is empty, because the lambda reads row 0. The lambda runs once per field pair, starting with "Federal Wages" and "SS Wages". So I can't add the check inside it without getting one error per field.

I'll do the check once, before the first valION call. I'll look up the first "w-3_ssa" form with the same case-insensitive match. If it is null or has zero rows, I add a single non-fatal error ("W-3_SSA.xml is missing from the transport.") and return without comparing anything. FY2017, FY2018 and FY2019 get the same guard and message. FY2015 deliberately stays silent and only adds the empty-rows case to its early return. I'll also update the comment in the lambda.

Tests should pin down three cases:
- No W-3 form gives exactly one error and no exception.
- A W-3 form with zero rows gives the same single error.
- A valid W-3 still produces the usual per-field mismatch errors.